The inches value converter has two faults. It formats numbers with the thread's current culture, not the binding culture. When text cannot be parsed, it silently turns it into 0. Display and parsing should use the same culture, and unparseable input should show up as a validation error instead of quietly becoming zero.

Convert formats a double with String.Format and no provider, so the current thread culture decides the decimal separator. ConvertBack parses with the culture handed in by the binding. When the two cultures differ, for example a ConverterCulture or a Language that differs from the thread culture, the text shown and the text parsed back use different separators, and a round trip can change the value. I will pass the binding culture to String.Format so both directions agree. ConvertBack ignores the result of double.TryParse. On failure, val is left at 0 and returned, and the user's typed text becomes 0.0.

Throwing from ConvertBack is one option, but the conventional WPF signal is to return DependencyProperty.UnsetValue. The binding then treats it as a conversion failure and does not push a value to the source. That needs a using for System.Windows. Null or non-string input still returns null as before. The trailing quote is still trimmed. Tests should pin down two things: a round trip under a comma-decimal culture, and that invalid text such as "abc" yields UnsetValue rather than 0.